The three edition-overlay overrides for position, orientation and size (StoreEditedItemOriginalProperties, SetPropertiesToInitialAnimationTarget and RecallEditedItemOriginalProperties) name the composite view-model type through a partial namespace. That is fragile: whether it compiles depends on which other namespaces are visible. These signatures should always refer to the intended composite interface, so the overlays build reliably and keep overriding their base members.

Each override takes its parameter as Assets.Composites.IFWCompositeVM. C# resolves that partial name by searching outward from SellaNex.Composer.Extension.DotNet.EditionOverlays. If any enclosing namespace, or a referenced assembly, contributes its own Assets namespace, the name binds to the wrong place. The parameter type then fails to resolve, or no longer matches the base signature, and the override breaks. I want the meaning to stop depending on the surroundings, so I am writing SellaNex.Assets.Composites.IFWCompositeVM in full.

A using directive plus the bare name would be shorter, but a bare IFWCompositeVM could just as easily collide. The fully qualified form also matches how this code already names the type elsewhere, for example in SetPartPropertyValue calls. The full name refers to the same interface the partial one was meant to reach, so the store, apply and recall logic, including the three-interface guard, stays as it is.

The sibling position-only and orientation-only overlays use the same pattern and need the same treatment. Other places that write Assets.Visuals partially probably do too and still need a look. A build should confirm that the overrides bind to the base members. A test should check that store, target and recall still round-trip X, Y, orientation, width and height.